The contacts form currently does nothing useful when it opens or when OK is pressed. Its Load handler is empty: the heading is never set, and the editor for the contact being edited is never shown. OK is not wired to anything, so edits are never stored. When the form opens, it should show the right editor, a company one or an individual one, with a heading for adding or editing. OK should save the contact unless a field refuses its value.

Right now frmContacts_Load has an empty body and btnOK has no Click handler in InitializeComponent, so the dialog can close with OK without anything being written. To fill in Load, I take ContactBeingEdited from m_ContactManager. I set lblHeading according to m_bAddContact, and when editing I include the contact's name. If cContact.IsCompany is true, I call CreateCompanyControl. Otherwise I check rbIndividual, which relies on the radio button's change handler to build the individual editor. That handler probably already exists, so this avoids adding a second path that builds the same control. I still need to confirm that setting Checked fires it even on first load.

For OK, I add btnOK_Click and hook it up in the designer section. If m_iCurrentManager is null, there is no editor to save from, so the handler just returns. If ValidateChildren fails, for example on an empty name, I set DialogResult to None so the form stays open. Otherwise I take the contact from the current manager, pass it to m_ContactManager.Add, call Save, record it in m_cSelectedContact, and clear m_bCurrentContactChanged. I also add a small dumpErr debug-trace helper. Tests should check three things: a company contact gets the company control; an empty name leaves the dialog open and saves nothing; a valid edit is saved and becomes the selected contact.